The evasion effect's fade-out passes its duration through an unneeded cast to uint when setting up the colour animation. Similar redundant casts are being cleaned up in other map and gacha code. The wanted outcome is code that reads clearly and behaves exactly as it does now.

In MapAnimeEffEvasion, the fade-out step creates a MapAnimeColor on evasion_image and calls setAnimeInfo with a start colour of full alpha, an end colour of zero alpha, and the duration EVASION_OUT_TIME cast to uint, followed by anime.play(1, EVASION_OUT_DELAY_TIME). The cast suggests EVASION_OUT_TIME is probably already a type that setAnimeInfo accepts directly, so the cast is noise. Other files drop similar casts, for example the (uint)wait passed to MapAnimeScale.setAnimeInfo and the Sprite casts in GacResult.

I only drop the cast and leave the call as it is. I still need to check the declared type of EVASION_OUT_TIME and the parameter type of MapAnimeColor.setAnimeInfo. If the constant is a float, or an int not declared const, and the parameter is uint, removing the cast either stops the code compiling or, through an overload, changes which method runs. The check is to confirm that it compiles and that the fade duration and delay stay the same in play.